The public opportunity detail has two behaviours that nothing guards. When a notice's backend sends no public-display flag for the bidders' list, the detail should still open and simply leave that list out. When the interested list is paged past the rows already loaded, the rows already on screen should keep their lottery/excluded flag. Both should be locked in with regression tests so they cannot quietly break.

In this test fixture, `OnOpportunityDetail` builds the controller and model for a notice, and `RenderedOpportunityDetail` turns a model into page markup. I want two tests here and no change to production code; the behaviour is meant to hold already. For the first test I open "CN-2091/7 A" and set `DisplayBiddersListInPublic.Value` to null, which is the case where the flag is missing. Then I render the page and assert two things: it still contains `frmMainForm`, so the page rendered instead of failing, and it does not contain `trRowBiddersList`. A missing flag should mean the list is hidden, not shown by default, and asserting both together catches a crash as well as a wrong default.

For the second test I give `CurrentPublishedInterestedList` an id of 7 and add one row already shown with `ExcludedByBuyer` set to true. Then I call `InterestedListGoToPage(101, 120, 6, null, null)`, which asks for rows past what is loaded, so the controller probably loads the next batch. I assert `InterestedListToPublishEndIdx` becomes 200, which proves the batch load actually ran. I also assert the existing row's `ExcludedByBuyer` is still true, because only the newly loaded rows should be converted to the shown form. If conversion reran over the whole collection, that existing row's flag would be reset.